Each CIM indication record type declares its own PerceivedSeverity enum, and so do MSFT_WmiError and MSFT_ExtendedStatus for their error fields. Severity values therefore cannot be compared or handled in one place across record types. The aim is one shared severity type for the indications and one shared set of types for the error records.

Right now the instance-modification record keeps its severity in a field typed CIMInstModificationPerceivedSeverity, and the public PerceivedSeverity property returns that same type. The indication, creation and deletion records each do the same thing with their own enum. These enums probably carry the same members, since all of them describe one CIM property. Because the types are distinct, a caller who wants to filter or switch on severity has to cast or convert between them.

I am changing both the field and the property to CIMClassIndicationPerceivedSeverity. The field comment still says an unset value reads as the enum's zero member. Callers that name the old per-class type will break, so they need updating, and the old enum may be deleted if nothing else uses it. A test should assign a severity, read it back through the property, and confirm that an unset record returns the zero member.